The method that fills the team-selection unit info panel keeps the ground unit it spawns in a local variable called "instantiatedSynapse". The object is a friendly ground unit, not a synapse, so the name misleads anyone reading or changing the panel code. The name also appears on nearly every line of a long method, which makes the code harder to scan. The variable should get a short, accurate name that says it is the unit being described. The panel must look and behave exactly as it does now: same labels, colours, sliders, icons and log output.

This method builds the info panel for a friendly ground unit. It instantiates the prefab loaded from "Units/Friend" + type, gets its GroundUnit component and calls InitializeDefinition with the level's atmosphere, setting and the save container. It then reads that component's values: armor, damage or heal effect, cost, health and regeneration, max count, walking speed and cool-off. It also walks the WeatherEffects, SettingEffects and UnitEffects arrays to fill the strong-against and weak-against icons. Before those loops it captures the sprite animation, and after them it destroys the instance. Almost every statement goes through the local variable instantiatedSynapse.

The trouble is only that name. The object is a GroundUnit, and nothing about "synapse" fits what the panel shows. The name is long and repeated dozens of times, sometimes several times in one expression. The health label line and the penalty branches of the effect loops are hard to read because the real logic is buried under that identifier. Renaming it to "unit" matches its type and the panel's purpose, and it makes lines like the health label short enough to follow.

I considered doing more while I'm in here. The method is long and the three effect loops are nearly identical, so pulling them into a helper is an obvious idea. The method also has other oddities: the odd list name adaedWeatherIcons, inconsistent indentation, and a doubled MakePixelPerfect call in the UnitEffects loop. I'm keeping this change to the rename alone. A pure rename is easy to review because every edited line should differ only in the identifier. Mixing in restructuring would make it much harder to confirm that the panel output is unchanged. The other points can be looked at separately.

The variable is local to this method, so nothing outside it needs to change, and no other file refers to it. I still need to check that "unit" does not shadow or clash with anything in scope. The method takes a `type` parameter and uses `instantiated` for the GameObject. If the class has a field or property named `unit`, the local would hide it inside this method, so I'll search the class before settling on the name. The Debug.Log call reads unit.name, which is the same Component.name as before, so the log text stays identical. The cast to tk2dAnimatedSprite on unit.sprite happens before Destroy(instantiated), as it does now, so the captured animation still stays valid.

I have to be thorough: every use must be renamed, including those inside the long single-line health label, the ternary for the attack slider, and the CoolOff label after the loops. Compilation catches any I miss, since the old name will no longer exist. I must also not touch `instantiated`, because the GameObject variable starts with the same text and a careless replace could break the Destroy call.

There is no behaviour to test beyond "nothing changed". The project must compile. A quick manual pass through the team selection screen should then show the same values as before for a healer and a damage-dealing unit: the armor label colour, the "core+diff" attack and health strings including the bracketed regeneration, the max-build label, the speed and level sliders, the recharge text and the strong/weak icons. If an automated check exists for this panel, comparing its label texts for a fixed save and level before and after is the right thing to pin down.